In the restricted-information settings form, the per-store restriction values never appear when the stores options load, because the cost-center values are pulled in instead. Restrictions set on items groups are also lost on save. Both should load and persist correctly.

The loader that calls AddGeneralOptions on the stores node then calls GetValuesForType with ICardType.CostCenters. That looks like a copy-paste slip from the cost centers loader. The stores tree ends up with cost-center values under it, and the real store selections never show. The fix is to pass ICardType.Stores there. I don't want to rework the loader. Each Load*Options method pairs its node with one card type, and only this pairing is wrong.

On the save side, the save routine calls SaveOptions for Accounts_Information, Items_Information, Costs_Centers_Information, Stores_Information, Projects_Information and more, but never for the items-groups node. So whatever the user checks there is thrown away. I'll add a SaveOptions call for Tv.Nodes["GroupsItems"] with ICardType.ItemsGroups, next to the items entry. I still need to confirm that the node key really is "GroupsItems" and that it matches how that node gets built and loaded. If the key is missing, Nodes[...] probably returns null and SaveOptions could fail. A test should show that stores restrictions round-trip and that items-group selections persist after save and reload.